The main-font and code-font buttons in the settings form each carry their own copy of the same font-picking steps: seed the font dialog, show it, and store the chosen name, size and colour. The duplication makes the two paths easy to drift apart. Both buttons should share one implementation while behaving exactly as they do today.

Right now buttonMainFont_Click and buttonCodeFont_Click both set fontDialog.Font from a name and size, set fontDialog.Color, show the dialog, and on DialogResult.OK copy back Font.Name, Font.SizeInPoints and Color before calling showFonts. The only difference is which trio of fields they touch: fntMain* or fntCode*. I'll move the shared body into one private helper that takes the name, size and colour by ref, and have each click handler call it with its own fields.

Passing by ref fits here because there are three loosely grouped fields per font rather than a single object. Returning a Font would also drop the colour. With ref, a cancelled dialog leaves the caller's fields untouched, which matches the current behaviour. The fields must be plain fields rather than properties for ref to compile, which I believe they are. A check should pin down that OK updates only the matching trio and calls showFonts, and that Cancel changes nothing.